In the mesh-combining script, the local variable holding the combining object's world-to-local matrix is named `myTransform`. That name hides what the matrix is for and makes the combine transform hard to read. It should be named for what it holds, and behaviour must stay exactly as it is.

The method caches `transform.worldToLocalMatrix` in a local called `myTransform`. For each filter it does not skip, it multiplies that matrix by the filter's `localToWorldMatrix` to get the combine transform. That product brings each source mesh into the combining object's own space. The name suggests it holds the object's own transform, and since `transform` is also a component property, that invites confusion. I am renaming it `worldToLocal` so that `worldToLocal * filter.transform.localToWorldMatrix` reads as a change from world space into local space. I considered dropping the local and reading `transform.worldToLocalMatrix` inside the loop. Caching it once outside the loop is cleaner, so I keep the cache.

This is only a rename, so the matrix order, the skipped-filter `continue` and the hiding of source renderers stay as they are. The variable is local, so nothing outside this method refers to it. A quick test can confirm that the combined mesh still lines up with the original geometry under a parent that is translated, rotated and scaled.